Across the project, calls that instantiate prefabs still cast the result to GameObject, using either `as GameObject` or a `(GameObject)` prefix. The generic Instantiate already returns the same type as its argument, so the casts are noise. They should go so the spawning code reads cleanly and stays consistent everywhere. Behaviour must not change.

In AdtnlShelvesInfo, the marker-building loop creates either the indicator or the delete marker, picked by _adtnlShelvesFilledList[i]. It clones Singleton<AdtnlShelvesManager>.Instance.AdntlShelfIndicator or AdntlShelfDelete and then writes `as GameObject` on the result. Instantiate is generic over Object, so when the argument is typed as GameObject it already returns a GameObject. The casts are probably left over from the old non-generic overload. The `as` form has an extra cost: if the types ever stopped matching, it would quietly give null instead of failing to compile. Removing the cast gives us the compile-time check instead.

I'll make the same edit in DecalInfo, DecalsManager, AdtnlShelfDrag, DimsManager and the size-panel loops in GUIManager, where the `(GameObject)` prefix form is used. The one condition is that each argument is statically typed as GameObject. AdtnlShelfDrag passes m_ShelvObj.gameObject, which is. For the manager fields AdntlShelfIndicator and AdntlShelfDelete, I still need to confirm the declared types. If either one is typed as Object, dropping the cast would fail to compile. At run time nothing changes, so the test is simply that the project compiles and the markers still spawn under the same parent.